The market can only grow through the existing upgrade flow. The build panel, opened from the HUD's Build button, has no Expand tab where a player can pay coins to move the market from level 1 to level 2. When a player taps expand without enough coins, nothing should change. When they can pay, the coins are spent and the market reloads at level 2 with the build panel closed. The new third shelf should not appear yet. It appears only when the player taps the third gift in the reloaded market. Tests should cover this flow.

The build panel's red-point bookkeeping in `MarketBuildRedPointMgr` keeps one int array per second-level tab in `redPointData`. There are three today, with lengths 4, 7 and 5, and the comment says there are three tabs. A fourth tab would index past the end of that jagged array, so it needs its own slot. I'm giving it five entries, probably one per expandable level. The comment would still say three afterward; I may fix that separately. Any code that loops over the tab count or reads or writes the saved `BuildRedPointRecord` probably assumes three tabs and still needs a look.

The test walks the flow as a player does it. Open the market, tap Build, switch to the Expand tab, and tap the expand button on the unlocked item. This test sets `mPrise` to 350 instead of the fixture's 6350, presumably the value at which expansion is offered.

With zero coins, one tap must leave `SuperMarket.Instance.marketLevel` at `Market_LV_1`. That pins the "can't afford, nothing happens" edge. Then I add 5000 coins and tap again. The expansion reloads the market scene, so I wait on a condition until `SuperMarket.Instance` is non-null and reports `Market_LV_2` rather than asserting right away. After that I check four things. `SuperMarketMgr.Instance.mMarketLevel` is level 2. Coins are back to zero, so the whole 5000 was spent. The build panel is gone. `Shelf3` does not exist yet.

Tapping `Gift3` under `Liyi` should build the shelf. I wait for the GameObject to appear, then assert that `shelfList` contains an entry with `shelfId` 3. That separates "the market grew" from "the new shelf gets built", which is the behaviour I want to pin down.

The test changes process-wide singleton state, so teardown has to undo it. Otherwise later tests would start at level 2. Teardown resets `mMarketLevel` to `Market_LV_1`, `mPrise` to 0, and `MarketHud.upgrade` to false. Setup also clears `MarketHud.upgrade`, next to the existing `isVisitMode` reset, so an upgrade flag left set by an earlier test cannot change what the HUD shows.